After opening the recipe panel from a master slot and closing it with escape, a later recipe bought for a different line's slot also fills the first slot. Only the slot actually chosen should get the recipe. A restarted game should also be back to its normal in-game state, including its music.

In MasterList_Panel, the index of the slot waiting for a recipe, LearnButtonNum, is only cleared after a purchase completes. If the player clicks Line1/Slot0 and then escapes, the index is never reset. A later buy from Line2/Slot0 probably gets picked up by the Line1 panel as well. My fix is to set LearnButtonNum back to -1 whenever the recipe panel is inactive and no buy has landed. I prefer that to clearing it from every close path (the escape handling and any others), because one check on the panel's state covers all of them.

The test sits right after the existing escape sequence, so Line1/Slot0 has already been clicked and abandoned. It sets inGameMoney to 130, hires the second master and buys Recipe5 for Line2/Slot0. It then asserts that Line2/Slot0 shows recipe5 and Line1/Slot0 still shows the plus button. Separately, restart resets inGameMusic.pitch in BoardCon2 and speedAccel in heartCon, so the restart test should also check that Board/Music reports inGameBgm.